The minimum panel width of 240 is hard-coded in several places. The splitter's Home key jumps to 240, and the storyboard workspace floors the media and chat widths at 240. These copies can drift apart. The workspace needs a single minimum panel width that all of these behaviours share.

In PanelSplitter, the keyboard handler maps "Home" to a literal 240. StoryboardWorkspace repeats the same literal as the floor in Math.Max when it applies the MediaWidth and ChatWidth parameters. Both express the same rule: no panel narrower than 240. Nothing ties them together, so if one is tuned, Home could land on a width the workspace would never accept, or the reverse. I'll put the value in one named place next to the layout state, as WorkspaceLayout.MinimumPanelWidth, and point both sites at it. That means PanelSplitter needs the State namespace import. I prefer this to a splitter parameter, because the minimum is a property of the layout, not of each splitter instance.

Behaviour should not change. Arrow keys still step by KeyStep, and End still goes to Maximum only when Maximum is above zero. Whether pointer dragging or other code clamps against 240 still needs a check. A test should pin down that Home yields the minimum, and that a parameter of 180 is raised to the minimum while 300 stays 300.